The save button in the main layout only appears once a solution is marked pending. Any edit that doesn't call AddPendingSolution leaves no way to save it, so changes are silently lost. Saving should always be possible and should write the current solution to its file. Separately, properties imported from a MySQL table lose useful schema facts: whether the column is nullable, whether it auto-increments, and which column the property maps to. Imported properties should reflect these, so entities built from the database don't need hand fixing.

Today the save button's visibility is tied to IEditorAppState. AddPendingSolution sets PendingSolution and raises PendingChanged, and the layout probably listens to that event to show or hide the button. The existing test pins this down in three ways: it asserts no button before anything is pending, marks the solution pending by hand, and asserts the button and PendingSolution are gone after saving. The flaw is that every edit path has to remember to mark the solution pending. Any path that forgets produces an edit the user can see but cannot save.

Rather than hunting down every edit site and adding the call, I'm making the button unconditional. That means dropping PendingChanged and the early return in AddPendingSolution, since nothing needs to react to the transition any more. The layout markup and any other PendingChanged subscribers still need a look so nothing is left referring to the event. PendingSolution itself stays, because other code may still read it. I'm rewriting the test to rename the solution without touching the app state, click save, and check that a fresh SolutionService reading the same temp file sees "Saved demo". The old assertions about the button being absent before and after no longer hold, so they go.

On the import side, GetColumns reads COLUMN_NAME, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH and COLUMN_KEY, and CreateProperty fills only name, type, primary key, TreatAsBoolean, label and DbColumnInfo. I'm extending the query with IS_NULLABLE and EXTRA and adding IsNullable and IsIdentity to DbColumnInfo. A column counts as nullable when IS_NULLABLE is exactly "YES". It counts as identity when EXTRA contains "auto_increment", because EXTRA can hold several tokens, so a plain equality check would be wrong. CreateProperty then sets IsIdentity, sets Required to the inverse of nullability, and sets Domain.OleDB.DataColumnName to the column name.

Tests should pin down both directions. A nullable varchar column, the demo's Phone, should come back with Required false alongside its existing name, type, data type and length of 50. For the imported Invoice entity, Id should map to column "Id" with identity and required both true. CustomerId should be required but not identity, which shows the two flags are independent. Both are checked through the OleDB column name so the mapping is covered too.